Claiming a gem bonus that takes the player's balance past 100 or 300 gems does not report the matching achievement. It only shows up on some later claim. The achievement should be reported on the claim that actually crosses the threshold, so players are credited right away.

In the "bonusGems" branch of MenusController, the check for an authenticated local user and the threshold checks (gems >= 300, and the 100 check) run first. Only afterwards is int.Parse(Matches[0]) added to SaveController.current_state.gems. So the comparison sees the balance from before the reward, and a claim that crosses a threshold reports nothing. The achievement appears only on the next bonus claim, if there is one.

The simplest fix is to add the reward before the authentication block, so the comparisons see the new balance. Computing "gems plus reward" separately inside the checks would also work, but it would parse twice and duplicate the logic. Moving the parse earlier has a side effect: a non-numeric value now throws before any achievement is reported, not after. The save and the message are still skipped, as they are today. A test should grant a bonus that moves the balance from below 100 to at least 100, and from below 300 to at least 300. In each case the matching achievement should be reported on that same claim.